RockerPanel objects built from an XML reader, with or without ProductInfo, never get a venue ID. Only the default construction path assigns one. Every RockerPanel should carry its own venue GUID whichever way it is created, so that panels loaded from XML can be told apart by venue.

RockerPanel has three constructors. The first creates a virtual device through VirtualDeviceFactory(0) and then sets VenueInfoId to Guid.NewGuid(). The comment there even says only this constructor assigns a venue ID. The two overloads that take an XmlTextReader, one of which also takes a ProductInfo, only call the base constructor and set ProductInfo. That leaves VenueInfoId at whatever the base class gives it, probably Guid.Empty. Any panel restored from XML then has no usable venue identity, and every such panel would share the same empty value.

The fix is to assign a fresh GUID in both reader constructors, and to reword the comment so it no longer says this happens in one constructor only. I could chain them through a shared helper, but they need only one assignment each, so an inline assignment keeps it simple. I still need to check whether the base reader constructor or later XML parsing is meant to restore a saved VenueInfoId, because a new GUID here could overwrite or get overwritten by that. A test should build a panel through each reader overload and assert that VenueInfoId is non-empty and differs between two instances.